With Vibe, Open Version and Compare Version in the Office add-in show the current file rather than the chosen older version. Resolving a save conflict by merging also uses the wrong baseline. Each of these should get the exact version it asks for, so that what users see and merge is correct.

Today the Vibe provider's OpenFile parses docId and returns that file. It ignores versionKey completely. In the add-in, DownloadVersion always passes document.Id as the id, so Open Version and Compare Version send the version's id in the versionKey slot, where it is dropped. The merge baseline passes its version key the same way, so it also gets the current content. That content already holds the other side's edits, which makes the three-way merge meaningless.

I want DownloadVersion to take an id and a version key separately. Open and Compare can then pass the version's own id with no key. The merge can pass the baseline's id together with its VersionKey. In OpenFile, when a key is given, I fetch the attachment's versions through folder_getFileVersionsFromAttachment and pick the one whose versionNumber matches. I also want Compare Version enabled only when the open document can compare.

The test should save three revisions. It then checks that the last entry from GetVersions, opened by its id, returns the first revision's content. It also checks that the baseline's id plus key returns the middle revision, even though the current file is the third.